The anchor location names in NinePointAnchor.Location are being moved to the PascalCase scheme used elsewhere: UpperLeft, UpperCenter, UpperRight, MiddleLeft, MiddleCenter, LowerLeft, LowerRight and so on. The old all-caps names, including the separate MIDDLE, no longer compile. Callers that still use the old names break the build. The LionFestival balance sub-view and the other bonus views need to use the new names. Every prefab should stay anchored exactly where it is now, with no visual change.

This view anchors three prefabs through InstantiateAndAnchorPrefab. The bonus scene goes at MIDDLE_CENTER with a zero offset. The free-spins button goes at BOTTOM_RIGHT with offset (-300, 306, 0), and the collect button goes at BOTTOM_LEFT with offset (300, 306, 0). Once the location names change, these references stop compiling. Everything after them in the load delegates depends on these objects: the BonusCamera lookup, the camera speed-up and the ScalingButton setup.

I'm doing a straight one-to-one rename. MIDDLE_CENTER becomes MiddleCenter, BOTTOM_RIGHT becomes LowerRight, and BOTTOM_LEFT becomes LowerLeft. Top maps to Upper, bottom to Lower, and the old MIDDLE used in the ChinaMystery view folds into MiddleCenter. The offsets stay exactly as they are. A shim with the old names as aliases would avoid touching the callers, but it would keep two vocabularies alive, so I'm updating each call site instead. That means the Melribex wheel bonus, the Atw hidden-object bonus, ChinaMystery, MaskedBallNights, Frontier and any others still using the old names. I'm not adjusting ChinaMystery's odd pairing of UpperLeft with a negative x offset; it is outside this rename.

One risk still needs a look. If Location values are serialized as integers in prefabs or scenes, any reordering of the enum would quietly move anchors. The check should confirm the project builds with no remaining old names. It should also confirm that the LionFestival scene, free-spins button and collect button appear in the same screen positions as before.